Several rows in the transaction-type dropdowns carry the wrong flags. "Pending Performa Invoice" and "Pending Branch Transfer(Order)(In)" are not marked as pending, unlike "Pending Sales Order", so choosing them probably behaves like the plain, non-pending order type. The combined "Sample Distribution - Sample Distribution (Return)" and "Branch Transfer - Branch Transfer (Return)" rows, on both the sales and purchase side, are not flagged the way the other combined "minus return" rows are. Reports built from these choices should treat each row according to what its caption says.

Each AddItem string packs an alias, caption, main type, secondary type, a quoted list of included types, three booleans, a group letter and a trailing boolean. The existing tests show that, for the detail hosts, the chosen row's value is main type, secondary type and those three booleans joined by pipes. The third boolean marks a pending row: "PSO;Pending Sales Order" sets it. "PSOPF" and "PSOBR" leave it false, which makes them identical to "SOPF" and "SOBR" apart from the alias and caption. The first boolean is set on the combined "SIPSCSR" row, which nets sales against returns, but not on "SISRSMP" and "SISRBTR", even though they also combine SINV with SCRN. That first flag probably drives the combined or net handling, so those two rows likely show up wrong.

The fix stays in the data. I flip the third flag on the two pending order rows and the first flag on the two combined return rows. I don't add alias-based special cases in the consumers, because every other row already describes itself through these flags. The BranchHandling-gated rows need the same correction, even though they only appear when branch handling is on. The purchase control has the same flaw in "PIPRSMP" and "PIPRBTR" (PINV with PDRN), so it gets the matching change. The consumers that read these flags still need a look to confirm that the pending and combined paths accept SORD and these type lists.

The tests should pin the full value string for each corrected row. For the sales detail host, "Pending Performa Invoice" should give "SORD||False|False|True" and the sample-distribution combined row should give "SINV||True|False|False". For the purchase detail host, the combined row should give "PINV||True|False|False". The branch-transfer rows depend on BranchHandling and would need that setting on to test.